The camera never quite settles on the player. When it follows the player, it stops a pixel or so short of the centred position, so a stage's opening view and the view after walking to the same spot disagree. Separately, a map's events layer values such as "0.25" are misread on machines set to a comma-decimal locale like German, which puts events on the wrong layer. Both should be fixed, so the view comes to rest exactly centred and maps load the same in every locale. The edge-of-map tile behaviour should also be pinned by tests.

Right now the camera moves by calling Vector2.SmoothStep from previosOffSet toward the unrounded target (tempX, tempY), using CAMERA_INTERPOLATE_PERCENT. It then casts the result to int. The cast truncates toward zero. Once the remaining gap gives a step of less than a pixel, truncation throws that step away. Moving in the positive direction, the offset stays where it was and never reaches the target. The target is not a whole number either, so even the end point is fuzzy. SetForNewStage places the view directly, so it lands somewhere the following camera never settles.

My plan is to snap the target itself to whole pixels first. After the SmoothStep, I round in the direction of travel: ceiling when the offset grew, floor when it shrank. Every frame then moves at least one pixel toward a whole-pixel target until it arrives, and it cannot overshoot because the target is whole. Math.Round would be simpler, but it can still stall when a step is below half a pixel, so rounding by direction is the one that always converges.

For the test, I use a wide room built as a string grid through EventTests.Play: 60 tiles across and 12 rows, so 192 px high. I move the player to tile 30 and run 200 frames. The offset should then equal (int)(player.X + 16 − 160) across, and 12 down, because a 180-high view at the foot of a 192-high stage stops 12 px down. Calling level.Camera.SetForNewStage(player) must give the same vector. That pins down both convergence and agreement between the two paths.

The locale problem is that a layer property like "0.25" goes through a parse that follows CultureInfo.CurrentCulture. Under de-DE, the dot is a thousands separator, so the value probably comes out as 25. The fix belongs in the map-loading code, where the float parse should use the invariant culture. Other numeric attributes read from the map XML need a look for the same pattern. To test it, I inject a small 3×3 map into ScreenManager.mapDictionary under PQTestStage. It has a start tile and a MOBYM object whose layer is "0.25". I switch the culture to de-DE, open a GameplayScreen in BossRushMode, and assert that the event's Layer is 0.25f. The culture has to be set on the game thread and restored in a finally block, so other tests are not affected.

While I'm in this file, I also want a test for what getTile returns outside the map. A column left of the map, such as (−1, 3), should be Impassable, so the sides act as walls. The rows just above and below, −1 and level.Height, should be Passable. Their hitbox should sit at the expected grid position: tile 5 lands at x 80 and y row×16. This only records the current edge behaviour; it is not a fix. I'll need System.Globalization, System.Xml.Linq and the Collision namespace in the usings.